Fix three problems in the cross-promotion client. Server text that is not plain ASCII can come out garbled. Promotion info is thrown away before the promoted game is installed, so a later install earns no reward. An image can sometimes look failed even though it downloaded.

`ByteToString` decodes with `Encoding.Default`. That encoding depends on the platform, so server responses, which are probably UTF-8, can decode wrongly (Korean text, for example). I'll decode with UTF-8 explicitly. In the reward check, `deletePromotionInfo()` runs after the block that pays the reward, on every path. So stored promotion info is erased even when nothing was paid, probably because the target app is not installed yet. Moving the call inside that block keeps the info until the reward actually goes out.

`onResponseDsPromotiomImage` sets `_isCompletRequestImage` before `_isSuccessDownloadImage`. The callback probably runs on the request worker thread. A main-thread poller can then see "complete" while the success flag still holds its old false value. I'll set the result first and the completion flag last, on both the failure and success paths. The fields may also need volatile or a lock; that still needs a look. Tests should check that a later install is still rewarded, that non-ASCII text decodes correctly, and that a successful image never reads as a failure.